Vendor credit processing does not find product accounts the way Bill processing does. For product lines it matches the product cross-reference by Treez item ID, so stores whose products are mapped by Treez product type often get credit lines with no inventory asset account. Vendor credits should use the same product-type mapping that Bills already rely on, so that one mapping setup serves both. The check-in at the start of a store's run should also use the current ZALROVIO user name setting, not the old ACSI one.

For each vendor credit line that is not a non-product item, the code filters entity.ProductXref on TreezItemID equal to treezVendorCredit.TreezItemID. When exactly one mapping matches, ExpenseLine.AccountRef.ListID is set to its QBInventoryAssetListID. With no match, or with several, the account stays unset. Bills probably look up the same cross-reference by TreezValue against the Treez product type, which is the item name. Users set up that mapping once, by product type, and vendor credits then miss it. So I will filter on t.TreezValue = treezVendorCredit.ItemName and keep the rest of the branch as it is. I am not adding a fallback to the item ID. Two keys could give two different answers, and Bills use only one. The comments will change to say the mapping is by product type. The comparison is a plain equality, so any difference in case or spacing counts as no mapping, and the account is left unset as it is today.

The check-in call passes My.Settings.ACSIUserName. The bill file now passes ZALROVIOUserName, so this call should pass the same setting. The settings class probably needs checking to confirm that name exists.

At the end, the vendor error loop uses an undeclared `str` as its loop variable. I will declare the loop variable with an explicit String type instead of relying on an implicit one.

Tests should pin three things. A credit whose ItemName matches exactly one xref TreezValue gets that xref's inventory asset account. A credit that matches by item ID but not by name is left unset, and so is one that matches two entries. The vendor mapping message still lists each unmapped vendor on its own line.